Errors on the medical certificate page are currently shown by calling a display helper directly on the exception or message object, as if it were one of that object's own methods. That hides where the dialog logic lives and ties error display to whatever type happens to hold the failure. Error display should instead go through the app's shared screen helper, so that every page shows errors in the same, easy-to-find way.

Today this page reports problems by calling showException on the value itself. It does this on a caught Exception in the first handler, and on the failureMessage or errorMessage that comes back from _medicalCertificate.getStoredPhoto(), the photo update path and deleteImage(). The helper is probably an extension method. I want one explicit entry point, ScreenUtils.showException, that takes the exception or message as an argument. Each call site then names the helper class and no longer reads like a member of the failure value. The control flow stays the same. The catch block still returns false. The failed-update path still disposes streamImage, nulls it, and returns (success, failureMessage). The delete paths still show the message only when success is false.

Some things have to change outside this page. ScreenUtils.showException needs overloads, or one parameter type, that accept both an Exception and whatever type failureMessage is. Those types may differ, so I need to check the signatures. Other pages probably use the old form and should be moved over too. Once nothing uses the old extension, it can be removed. The existing comment warns that a failure can be shown twice during delete, and that stays as it is. A test should check that a failed getStoredPhoto and a failed delete each still bring up the error display through the shared helper.